Comments across the codebase still carry internal planning tags such as "P0 #7" and "Phase 1". These labels mean nothing to a reader who lacks the old planning notes. The comments should explain the behaviour on its own terms, with no change to what the code does.

In the job-attempt reconciliation code, the summary of ReconcileAsync says it returns the issuance ids it blocked and tags that with "(P0 #7)". An inline comment above blockedIssuances also opens with "P0 #7:" before explaining that only jobs actually marked in this pass count as affected issuances. The tag is a pointer to an old priority list and tells the reader nothing more. I drop it and keep the explanation. The reference to document 10 §2.5a stays, because it points at a design section rather than a tracking label. The 100-row Take cap, the per-job conditional update and the return value all stay as they are.

The same cleanup is going into the device-test command, handler and validator, where "Phase 1" wording is being reworded. I am leaving the exception message text in the handler alone, since callers may see it. Whether that message should also change still needs a decision. Behaviour is unchanged, so no new test is needed. Existing tests only have to keep passing.